The handler that receives local download tasks through the messenger is named with a typo, AcceeptDownloadTask. It should be spelled correctly so the code reads cleanly and searches for "Accept" find it. Behaviour must not change.

Right now the handler for LocalDownloadMsg.MSG_ADDLOCALDOWNLOADTASK is a private method named AcceeptDownloadTask. It takes an object and casts it to ResourceInfo with "as", so any other payload is ignored. The message registration passes this method as the callback under the token "this", and UnRegisterMessage later removes that token. The misspelling is purely cosmetic, but it makes the handler hard to find when someone searches for the usual spelling.

My plan is to rename the method to AcceptDownloadTask and update the method group passed to Register<object> in the same file. The method is private, so other classes cannot reference it by name. Registration is keyed by the message constant and the token, not by the method's name, so subscription and unsubscription keep working as before. Nothing else needs to change, apart from a quick project-wide text search to rule out any reflection or string use of the old name. A test only needs to confirm that sending a ResourceInfo on MSG_ADDLOCALDOWNLOADTASK still reaches the handler.